The level-sensor cleaning action drives the vial handler with bare numbers: 3 for the vial state, 5, 6 and 11 for the lifter position in the LOADVIAL commands, and 15091 as the event it waits for. Nobody reading the code can tell what these mean without checking the instrument's command reference, and a wrong number would go unnoticed. I want every one of these values written so its meaning is clear, like the other vial handler code. The commands sent and the events waited for must stay exactly the same.

The routine closes the rinsing pump vent and sends VIALHANDLER:LOADVIAL with 3, 6 and m_VialPosition. In each flush cycle it sends LOADVIAL with 3, 5, waits up to 30 seconds for event 15091, toggles valve 5 to reset the level sensor, then sends LOADVIAL with 3, 6 and waits for 15091 again with zero progress weight. To remove the remaining liquid it sends LOADVIAL with 3, 11. Nothing is broken. The only problem is that none of these numbers say what they mean.

The instrument's command reference tells the story. 5 puts the capillary at the bottom of the vial so the liquid can be drawn off. 6 lifts it a little above the bottom. 11 is the replenish alignment position used for the final removal. 3 is the replenish vial state, and 15091 is the vial handler's ready event. The project probably already has enumerations for these: VialState, LifterPositionIndex and VialHandlerState. So I will cast those members to int at each call instead of adding local constants. Local constants would be a second source of truth that could drift from the shared definitions.

The one real risk is a silent change in behavior. string.Format puts the enum's integer value into the firmware command, so each cast must give the same number as before:
- VialState.Replenish must be 3.
- LifterPositionIndex.CapillaryAtBottomOfVial must be 5.
- LifterPositionIndex.Capillary15mmAboveBottomOfVial must be 6.
- LifterPositionIndex.LowerAlignmentReplenish must be 11.
- VialHandlerState.Ready must be 15091.

I need to check these against the enum definitions before relying on them. The explicit int cast also matters for string.Format. Without it, an enum prints its name, not its number, and the instrument would receive text it cannot parse. WaitForEvent probably takes an int event ID, so that cast is needed there too. The member name "15mmAboveBottom" gives a physical height for index 6. I will trust the enum for that and not assert it anywhere else.

Nothing else changes. The valve commands, timeouts, progress arithmetic, the zero-weight wait, and the messages stay as they are. The valve numbers in VALVE:SWITCH are still bare numbers, but they have comments and are outside this task. No other file needs editing, assuming the enums exist as expected.

A test should record the commands sent to the instrument during one full run with a small m_FlushCycles. It should check that the LOADVIAL strings read "3, 6, …", "3, 5, …" and "3, 11, …" exactly, including the spacing the format string produces. It should also check that every WaitForEvent call uses event 15091 with the 30-second timeout. That proves the refactoring changed no bytes on the wire.